The processing memory limit set through Sdk.SetProcessingMemoryUsage has no test showing that it stops a conversion that would go past it. I want that covered. A conversion over a small limit should fail with an SdkException whose message mentions the memory limit. After the limit is cleared, the same image should convert normally.

The tests build a RawImage from SampleRaw.Create() and run Convert with a default ConvertConfig. Nothing yet checks Sdk.SetProcessingMemoryUsage. The limit is probably global SDK state. If a test fails partway, a low cap could leak into every test that runs after it. So I set the cap to 1000, assert the throw inside a try, and reset it to 0 in a finally block. That assumes 0 means no limit, which I still need to confirm in the SDK code.

The test should pin down three things. Convert throws SdkException instead of crashing or returning a partial result. The message contains the words "memory limit", so callers can tell it apart from other errors. The same image still converts after the reset and gives a width of 36, which shows the failed attempt left the image usable. I add this as a test only, without changing the SDK.